The sound effects component is hard to read and maintain. Every branch in its Play method first stores a string comparison in a throwaway boolean with a numbered name (flag, flag2 … flag64) and then tests that boolean. On top of that, every field and method access carries redundant this., base., SoundsFX. or UnityEngine.Object qualifiers. This noise makes it tedious to add or check sound mappings. I want the class rewritten in ordinary, idiomatic C# while keeping behavior exactly the same: the same sound names map to the same AudioSource indices, and the singleton accessor keeps working as it does today.

Right now the class has a static accessor that lazily fills a static instance field by calling FindObjectOfType<SoundsFX>() the first time it is read. Start caches the result of GetComponents<AudioSource>() in sounds. Play fetches that array again, then runs sixty-four independent if statements. Each one compares soundName to a literal such as "lose01" or "darkwhoosh01" and calls Play on a fixed index from 0 to 63. Every comparison first goes into a local named flagN and is tested on the next line. Members are also written out in full, as this.sounds, base.GetComponents, SoundsFX.instance and UnityEngine.Object.FindObjectOfType.

None of this is wrong, but it reads like generated code. It adds a line to every branch of Play and hides the one thing that matters in each branch, which is the name-to-index pair. When I scan it to check whether "magic02" is index 32, I have to match a flag number to an index that is off by one. That invites mistakes the next time someone adds a sound.

The code invites a bigger restructuring. Because the indices are contiguous, one option is a string-to-index dictionary, a switch, or a static array of names. I am holding back from that on purpose. Each of those turns sixty-four visible mappings into a table rebuild, and a table is harder to review for exact equivalence. The current semantics also have quirks a switch could quietly change. Every branch is evaluated, there is no early return, and an unknown name simply does nothing. So I only inline each condition into its if and drop the redundant qualifiers. The control flow stays exactly as it is, and the result is easy to verify one mapping at a time.

On edge cases: dropping the qualifiers is only safe if nothing shadows them. Inside a MonoBehaviour, FindObjectOfType and GetComponents resolve to the inherited UnityEngine.Object and Component members, and instance and sounds are the class's own fields. No local or parameter in these methods uses those names, so the unqualified forms bind to the same things. The null check in the accessor keeps the same == null comparison, so Unity's overloaded equality on destroyed objects behaves as before. Play still refetches the components on every call, which also covers calls made before Start has run. I am keeping that unchanged rather than relying on the value cached in Start. A name whose index exceeds the number of AudioSources on the object still throws as it does now. That is out of scope here.

Nothing outside this file needs to change. The public surface stays the same: the accessor name, Play(string), and the string keys callers pass. Callers across the project probably use literals like "coin01", and these keep working because no literal or index changes. I will check each of the sixty-four pairs against the old code while editing rather than trusting a find-and-replace.

A test should pin down the mapping itself. With sixty-four AudioSources on a test object, Play with each known name should start exactly the source at its expected index and no other. An unknown name should start none. A second check should confirm that reading the singleton accessor twice returns the same object once one exists in the scene.